A saved player record that has an id, name and score but no date, such as "1000,Robin,7", makes the player constructor fail. Such a record should still load its id, name and score and leave the last-request date at its default, so restarts keep the player's data.

The GameFacebookPlayer constructor splits the playerPrefs string. Past its guard, it reads the first three fields and then always reads strings[3] for lastSendRequestDateTime. The doc comment says input with two or fewer fields leaves everything at its default, so a three-field record gets through the guard. It then indexes past the end of the array and throws, and even the id, name and score it has just read are lost. I will read the date only when strings.Length is greater than 3. That keeps the existing guard for short input. I do not want to loosen that guard or rewrite the format, because a record with only the date missing is still a valid player.

The date then simply stays at its default, and I will note that in the summary. A test should save "1000,Robin,7" as the stored player, restart, and check that the score is 7 and the name is Robin.